The two client tests in this test class each set up their own throwaway HTTP listener with nearly the same inline loop. The loop registers the URL, starts the listener, answers two requests with an empty JSON body and closes each response. The only real difference between them is how the status code is chosen. That duplication makes the tests noisy and means any fix to the fake server has to be made twice. I'd like the fake-server boilerplate shared so that each test states only what it checks. Test behaviour should not change.

Today ServerAcceptsTheTokenMadeWithItsSecretOnly and the retry test beside it both start AndroidHost, build a loopback URL from FreePort(), and create an HttpListener. Each then adds the prefix, starts it, and runs a Task that loops twice over GetContextAsync. Every response gets an empty "{}" JSON body and is closed. The token test works out its status from the request: the path must be /json/reply/CxRequest, the Client header must equal CxApp.DeviceInfo.DeviceIdentifier, and the Authorization header must match "Token " plus AuthProvider.GetToken("server-secret", client). A match gets 200, anything else 401. The retry test returns 500 for the first request and 200 for the second. The token test also stores the port in a local that is used only once.

The shared part is everything except the status decision. I'll pull it into a private static Serve(listener, url, status) that adds the prefix, starts the listener, and returns the serving task. The status is a Func<HttpListenerRequest, int, int>, so it receives both the request and its index from 0. The token check needs the request and the retry check needs the index, and one delegate shape covers both. That is better than two separate helpers or a boolean "valid" callback that couldn't express 500. The listener still comes from each test's using declaration, so disposal stays where it is. Serve only configures and starts it. The Func type needs a using System at the top. The port local becomes inline.

There is one edge to watch: the token predicate is now a single expression ending in "? 200 : 401". The conditional operator binds looser than &&, so the whole conjunction is still the condition, as before. The loop count stays at two in both cases. That matches each test making exactly two requests: two Posts with different secrets, or a failed attempt followed by a retry. If a test ever sent a different number, the serving task would hang or finish early, as it does today.

No new test is needed, since this only restructures existing ones. The existing assertions are what I rely on. The first Post is NotNull and the second Null for the token test, PostWithRetry is NotNull for the retry test, and both await serving to confirm exactly two requests were answered.